The Profinet name page crashes with a null reference when no drive is selected in the project. This happens both in the periodic refresh of the offline name field and when focus leaves the offline name textbox. The page should simply do nothing drive-related until a drive exists.

In the refresh path, when gbProfinetName is visible, I get MyDrive from ProgramData.Progetto.GetDriveSelected(). When busyWriting is false I read MyDrive.ProfinetNameProject. In the else branch, with copyOffline set, I write the online name back into MyDrive. The tbProfinetNameOffline_Leave handler dereferences GetDriveSelected() directly. GetDriveSelected can probably return null when no drive is selected, and every one of these spots then throws. I'll add a null check on MyDrive to both conditions in the refresh. In the Leave handler I'll store the drive in a local and assign only when it is not null.

I'd rather not return early from the whole refresh, because the rest of that block, like the connected check and the online handling, may still need to run without a drive. One edge case: when MyDrive is null and busyWriting is false, control now falls into the else branch. With copyOffline false, whatever else that branch does still needs a look. In Leave, busyWriting must still be reset even without a drive. A test should select no drive, trigger the refresh and the Leave handler, and expect no exception, with busyWriting ending false.